Season and game-mode checks across the project compare against bare integers. For example, the load screen mutes its cover sound when the index equals 3. It is unclear which season each number means, and this is easy to get wrong. The checks should name the season or mode they mean.

In LoadManager, Play_CoverSFX skips the random cover sound when loadCoverIndex is 3. The doc comment on loadCoverIndex also says "a value of 3" silences it. Start overwrites the index with KeyLibrary's last season, so 3 is really a season: winter, by the order that TreeLayer, SpriteContainer and BandanaColor use in their switches (0 summer, 1 spring, 2 fall, 3 winter). Those files are being moved to the Level names too, so the load screen should match.

I keep loadCoverIndex as an int and compare it against (int)Level.Winter rather than retyping the field. The index also selects an entry of sprites and takes its value from KeyLibrary, and changing its type would spread further than this cleanup needs. The cast only works if Level.Winter's underlying value is 3; the other switches depend on the same ordering. A test should confirm that the cover sound plays for the other seasons and stays silent for winter. I also update the comment so it names Level.Winter.